Several methods in this form do simple things in a roundabout way. The port settings are built by converting string literals to numbers and casting them to enums, so 8N1 is hard to see. Locals are declared with a throwaway value and reassigned on the next line, a received buffer is copied into a needless alias, byte values are cast to byte, and stray double semicolons remain. Please tidy these spots so each one says what it means directly. The bytes sent to the printer and the port settings must stay exactly as they are today.

The serial-open code sets Parity with (Parity)Convert.ToInt32("0"), DataBits with Convert.ToInt32("8"), and StopBits with (StopBits)Convert.ToInt32("1"). A comment then has to explain that 0 means None and 1 means One. Parity value 0 is Parity.None and StopBits value 1 is StopBits.One, so I can write Parity.None, 8 and StopBits.One directly. The port still opens as 8N1, and the comment no longer needs to decode the numbers. Only the port name, baud rate and flow control still come from the form, and the flow-control switch on cbbCOMFlow stays as it is.

The rest of the work is mechanical, and each step keeps the same behaviour. In btnSend_Click, in the send routine and in ReceiveData, an int is declared as 0 and assigned on the next line. I will fold each into one declaration initialised from lbSendnum plus txtSend(), or from tabPort.SelectedIndex. The send click also carries a stray second semicolon, which goes. In the receive handler, Byte[] zero = ReceivedData is only an alias, so the loop can index ReceivedData directly. The XON/XOFF filtering, strsrc and zerocount are not touched. In setMotorDirPro, (byte)0x00 becomes a plain 0x00, because a constant that fits is already a valid byte initialiser.

Two spots need care. First, the cash-drawer frame casts n and m to Byte inside the array initialiser. Dropping the casts compiles only if n and m are already declared as byte. I still need to look at that method's signature before I rely on it. If they were int, the cast would be doing real work and should stay. Second, in setPrinterModelPro, the length prefix goes through a uint local named results and then through a one-element array that is filled afterwards. I can replace that with a single initialiser of (byte)n.Length. The cast still truncates the length to its low byte as before. Since only names of 1 to 19 bytes are sent at all, the value that reaches the printer is the same. The length still comes from Encoding.Default, so a name containing double-byte characters can still count differently on another machine. The checks on empty and overlong names stay as they are.

I prefer small local rewrites over pulling the command frames into shared helpers or constants, even though the repeated 1F 1B 1F prefixes suggest it. That would change how frames are built, and it would make it harder to confirm that every byte stays the same. The goal here is readability with no change in output, so each edit should be one you can check by eye.

The same kind of tidying probably belongs in the other forms of this partial class: redundant (byte) casts in the network and voice settings, and a few misleading names. Renaming a method such as the one that returns a file size means every call site has to move with it. Because the class is partial, I will search all of its files for callers rather than assume they live in one place.

There is little new logic to test, so any test should fix the exact output. The drawer command should still be ESC @ ESC p 0 n m ESC @ ESC p 1 n m, with n and m passed through unchanged. A model name such as "T80" should still produce the length byte 0x03 followed by its bytes after the fixed header. The opened port should report Parity.None, 8 data bits and StopBits.One. The send counter should still add txtSend()'s count to the label's value. Tab indices 0 to 4 should still pick the same transport, and any other index should still return false.